The particle effect pool can't really be set up from the outside. I want to build it straight from a prefab GameObject, optionally warming up a number of effects ahead of time, or from a factory function. I also want to take an effect without it being played at a position.

The class holds a private Pool<ParticleSystem>, and the only entry point I can see is PlayEffect. PlayEffect forwards a position, an auto-destroy delay, a reuse callback and a parent to pool.Instantiate. Callers probably have no clean way to fill that field. The generic Pool now has the constructors I need: one taking a prefab, one taking initialCount, prefab and parentTransform that preallocates, and one taking parentTransform and a Func<T> for objects that don't come from a prefab. I'll add thin constructors that match these. Callers mostly hold a GameObject, so I take that and call GetComponent<ParticleSystem> inside rather than making them dig out the component.

For the preallocating overload I pass null as parentTransform. That picks Pool(int, T, Transform) and not the capacity overload. A prefab with no ParticleSystem gives a null prefab, and that would fail at once when effects are preallocated. I'll also add Instantiate(parent) that passes straight through, for effects the caller plays itself. How those get returned still needs a look. Tests should check a few things:
- preallocation fills the pool, so Instantiate doesn't create anything new;
- the factory is called only when no free effect is left;
- an instantiated effect shows up in the pool's ActiveItems.